On C_2, whether a sale can be registered depends on the customer having an opening balance. Today nothing pins down that this flag follows the opening receivable screen (Y_2_2_2). Saving an opening receivable amount with a closing date should mark the customer as having an opening balance. Clearing that closing date and saving again should mark the customer as not having one. We want a test that covers both directions, so a regression cannot quietly block or allow sales registration.

The sales gate on C_2 reads `is_initial_balance_customer` from the supplier record fetched by code. That flag should track whether an opening accounts-receivable summary exists with a closing date. The supplier side has the same need with the opening payable on Y_2_2_4. I want the customer side covered in this test file next to the existing condition tests, and it should check both setting and clearing. The test is only useful if the flag also drops back.

The obvious way to read the flag is `GetSuppliersByCodeAsync`. That method takes its row limit from the WPF login information, so it is awkward in a test run. Instead I build the same `/api/v1/m_suppliers/code/{cd}` URL from `ApiSetting.BaseAddress` and call `ExcuteHttpClient.GetDataListAsync` with limit 0. A doc comment will say why. The test first creates a customer through `SupplierServices.PostSupplierAsync` with `customer_flag = 1`, a closing day of 25, a unique code "992501" and an empty staff list. It then posts one `t_accounts_receivable_summaries` row with 15000 and a closing date of 2024-03-31, and asserts the flag is true.

For the reverse case I read the saved row back through `GetSummariesAsync` filtered by the supplier id, so the post updates that row rather than inserting a new one. `Single()` also pins down that only one summary exists for the customer. I null `current_closing_date`, post the row again and assert the flag is false. The code is fixed, so whether reruns against a non-fresh database stay clean probably needs a look.